The linear-blend and dual-quaternion skinning code each keep their own private copy of the same helper, which builds an axis-aligned bounding box around the skinned positions. I want one shared implementation that both skinning paths call. The results should stay the same, and a later fix to the bounds calculation should only need making once.

Right now the linear blend skinning class ends each of its three routines (position/normal/tangent, position/normal, position only) by calling a private BoundsOf. That helper starts a Bounds at points[0] with zero size and encapsulates every later point. The dual-quaternion skinning class has an identical private BoundsOf and calls it the same way from its three routines. I plan to move a single copy into SkinningUtilities. I'll make it internal rather than public, because only the skinning code inside this assembly needs it. Every caller then goes through SkinningUtilities.BoundsOf, and both private copies are deleted.

The behaviour should not change. The existing precondition stays and stays documented: the first point must exist, so an empty positions array still fails on points[0]. Callers probably never pass an empty mesh, but that is worth a look. A test should skin a small mesh with each method and check that the returned bounds match the min/max of the output positions. It should also cover a single vertex, which gives zero-size bounds centred on that point.